Sprites placed partly off a layer's edge draw wrongly. One that hangs over the left or top edge is drawn too wide and shows its own left or top part instead of the part that stays visible. Analysing a sprite reads only part of its pixels and leaves the sprite unusable, so it can no longer be placed. Clipped sprites should show exactly the part that stays on the surface, at every edge. Analysis should read the whole sprite and leave it placeable. Without this, editing near a map's borders gives wrong results.

`Crop` clamps X and Y to zero. For the width, it keeps `_rectangle.Width` whenever `Right` is inside the surface, and otherwise uses `_description.Width - _rectangle.Left`. That handles the right and bottom edges. A rectangle at X -4 with width 16 comes out as X 0 with width 16, so it spills 4 pixels past where the sprite really ends. If a rectangle crosses both edges, the subtraction of a negative `Left` makes it wider than the surface. The fix is to take the visible span directly: the smaller of `Right` and the surface size, minus the larger of `Left` and zero, with the same rule for height. One formula then covers both edges, and there are no more special cases. A rectangle whose `Left` equals the surface width still gives zero width, so `Add` still rejects it. I also want to check what the formula gives for a rectangle lying wholly past the left or top edge.

The comment on `Add` says cropping runs first and alters the entry. The source rectangle passed to `_raw.Draw` always starts at the sprite's (0, 0). When a sprite is clipped on the left, the sprite's left-hand pixels are drawn into the visible area, and the part that should show is lost. So I record `entry._rectangle.Location` before calling `Crop`. The source offset is then the cropped position minus that original origin, which skips whatever was cut off. Right and bottom clipping keep an offset of zero, as before.

In `Analyse`, `col` counts bytes and moves by four per 32-bit pixel, but the loop stops at `_bbox.Width`. That covers only the first quarter of each row, so the bound should be `Width * 4`. The sprite's surface is also locked and never unlocked. That is probably why a later draw from the sprite fails, so I unlock it after the loop.

Other fixes go out with this one. The scroll bars are given their new value inside the Scroll handler, and their Maximum accounts for `LargeChange`, so the last column can be reached. Sprites load from their full path but keep a bare file name. The fourth tab title changes to "BG3". Tests should cover these cases. A block at X 1016 on a 1024-wide layer, scrolled fully right, should show blue in the last column. Calling `Analyse` and then `Add` on the same sprite should return true. A sprite placed at a negative X should show its right-hand pixels at X 0.